The balance-transfer screen's test coverage only proves that balances carry into the default target session. Nothing pins down that choosing a different new session in the session list, one other than the login session, still makes Transfer carry party and bank balances into that chosen session. Cover this path for both the PARTY and BANK types, so a regression cannot pass silently.

The existing test already runs a transfer and checks that the carried-over rows come out right: the from-party is Dr 4000 and the to-party is Cr 2000 in PCSNP_POPNBAL. What it never does is point the form at some other target session. The form fills cmbNewSession through newsessionBind, and btnTRANSFER probably writes OpnSession from whatever text that combo holds. That path has no test, so a bug that falls back to the login session, or uses the wrong combo value, would pass unnoticed.

I plan to insert a 2044-2045 session row for the firm, call newsessionBind so the combo picks it up, and then delete the row again so it does not leak into other tests. The combo items stay loaded after the delete. Next I set cmbNewSession to 2044-2045 and loop over PARTY with the party group and BANK with the bank group. For each one I set cmbTYPE and cmbGROUP, click Transfer, and assert that the only dialog is "<group> Balance Transfer Successfully". I then expect exactly 2 PCSNP_POPNBAL rows for that OpnType in session 2044-2045. The count pins down that the rows land in the selected session and are not duplicated. I pass the type name as the assertion message so a failure tells me which branch broke.